This action crashes when it runs without a status attached to the action instance. The code picks the ability and stone from the cast ability in that case, but then still reads the damage and level from the missing status, so the two self-applied statuses never get created. The action should work when only a cast ability is present, using that ability's level. It should also not fail when neither source is set.

Today the method reads AbilityID and StoneID from ActionInstance.Status when it is non-null, and otherwise from ActionInstance.CastAbility. The two StatusFactory.CreateStatus calls, for statuses 8 and 117, still pass ActionInstance.Status.Damage and ActionInstance.Status.Level unconditionally. The existing comment even admits this happens "even on the branch where Status was null". So every cast-ability-only path dereferences null and throws before either status is added to the caster. The else branch also assumes CastAbility is non-null, which is a second crash waiting to happen.

I'll hoist damage and level into locals next to abilityID and stoneID. They get filled from Status when it is present. When only CastAbility is present, level comes from CastAbility.Level and damage stays null, because the cast ability has no damage in this code. I'm turning the bare else into an else-if on CastAbility, so the neither-present case falls through with zeros and a null damage instead of throwing. Both CreateStatus calls then use the locals. Whether CreateStatus tolerates a null damage still needs a check in StatusFactory. Tests should cover three cases. With a status, both statuses carry its damage and level. With only a cast ability, both statuses are created with the ability's IDs and level. With neither, the method does not throw. The last case only passes if CreateStatus accepts a null damage, which is why that check matters.